TestScrollList no longer builds. The fish book singleton it calls and the game data list it reads from have been renamed, so Start and the list-filling code refer to members that are gone. The scroll list test scene needs to compile again and show the same fish book entries.

TestScrollList first calls Init on the fish book singleton through FishBookInfo.instance. It then gets the main book index list from that singleton and looks up each row's FishBookData in GameData.fishbookRef, using the index taken from the book list rather than the loop counter. Elsewhere in the project, members have been renamed to a new convention: the singleton accessor is now Instance and the fish book table is GameData.ListFishBook. The old names fail to compile. This file is a test scene, so I only rename the references and keep its logic as it is. That means the call order stays the same, with Init still running before GetMainBookIdxList and nFishIdx still used for the lookup.

I could add forwarding aliases with the old names. That would just leave two names for one thing, so I won't. I should check that ListFishBook is indexed the same way fishbookRef was. The existing null check on fdd still handles missing rows. A compile pass, plus opening the scene and confirming the rows match what it showed before, should be enough.